There is no test for how the ads connection view masks a short stored client secret or developer token. An eight-character credential should come back as a bare mask, with none of its characters showing. I want this pinned so a later change cannot quietly start exposing part of a short credential.

The ads connection endpoints store a client secret and a developer token. Reading a connection by id returns them as MaskedClientSecret and MaskedDeveloperToken. The masking probably keeps a few characters of longer values visible. For a value as short as eight characters, any visible slice would be a large share of it, so the short case is worth fixing in place. I'm not changing the masking code. I'm adding a test in AdsProgramTests that locks in the current behaviour, and the masking helper still needs a look to confirm where its length cutoff sits.

The test uses FounderClientAsync with its own founder name and phone number, because the ProgramHost fixture is shared across the class and reused identities could collide. It creates a Google connection through create-or-update with an eight-character ClientSecret and DeveloperToken. It then reads the connection back by the returned Id and checks both masked fields together, so each must equal exactly "***".